The signature-mask XML file written by the valuation screen comes back empty or unusable when the signature-mask loader reads it, because the loader looks its tables up by name. The export should write its two tables under the names the loader expects, so masks round-trip correctly.

Right now the export builds _exportDataSet with two DataTables made by the parameterless constructor, so each one gets a default, generated name. Table B carries the extra image column, and table A gets every column except that one. When the dataset is written to XML, those default names become the element names. SignatureMask.LoadXMLGraphics looks up "GraphicsDetails" and "ImageDetails" by name, so it probably finds nothing.

The smallest fix is to name the tables at construction, A as "GraphicsDetails" and B as "ImageDetails", matching which one has the image column. I would rather do that than make the loader look tables up by index, because index order depends on the order they are added to the dataset. I also add a comment tying the names to the loader. A test should export a few pages, load the file with LoadXMLGraphics, and check that both tables come back with their rows and that only ImageDetails has the image column.